The skin-refresh methods on ActionButton and ParameterSlider have different, unclear names (ChangeBTNState and ChangeState). Neither name says what the method does, which is reload images from the current skin and repaint. Callers in BorderlessForm read poorly as a result. The two controls should share one clear, matching name for this operation.

In BorderlessForm.ChangeGroupState, when the form walks its controls after a scheme change, it calls ChangeBTNState on every ActionButton and ChangeState on every ParameterSlider. Both methods do the same thing: LoadImages followed by RedrawSkin. Their doc comments already say "Reloads the skin images from the current skin and repaints." The names hide that. ChangeBTNState hints at checked or pressed state, which the method does not touch. I want one descriptive name on both: ReloadSkin.

I am renaming rather than adding a shared interface or moving this into SkinnedControl. A rename keeps the change purely cosmetic. It does not alter dispatch order in ChangeGroupState. The font update still happens only when the scheme names a font, and the reload still runs for every button. The ChangeGroupState summary mentions the old name, so it needs updating too. Both methods are internal, so I still need to check the rest of the assembly for other callers. No behaviour changes. A build, plus a check that switching schemes still repaints buttons and sliders, is enough.